Friend profile pictures are handled wrongly in two ways. Any downloaded picture with a width or a height of 8 is treated as "no picture" and replaced with the default, even when the other side is larger. Only a true 8×8 placeholder should get the default. Also, when the placeholder does come back, its downloaded texture is never freed, so memory leaks each time. The leaderboard and static coroutine loaders have the same problem.

Today `LoadProfile` checks `FbProfile.texture.width!=8 && FbProfile.texture.height!=8`. So a picture is only scaled and cached when neither side equals 8. An 8×200 image therefore falls into the default branch. The condition I actually mean is "not exactly 8×8", which is `width!=8 || height!=8`. The code also reads `FbProfile.texture` several times, and each read probably creates a fresh `Texture2D`. In the else branch the fetched texture is simply dropped and never destroyed, which is a leak.

I'll read the texture once into `selfTexture` before the check and use that one object for both the size test and the scaling. In the default branch I'll call `Destroy(selfTexture)`, because the code uses `GameManager.originalTexture` there and never uses the download. The happy path keeps `selfTexture`, since it is scaled with `TextureScale.Bilinear` and cached. The same loader logic lives in `LeaderboardsManager` and `StaticCoroutine`, so I'll apply the same fix to both so they behave alike. A test should check three cases. An 8×8 result gives the default sprite and destroys the download. An 8×N result is scaled to 129×129 and cached. A null sprite still fills the cache.